The scripted command interpreter breaks on machines whose regional settings use a comma as the decimal separator. Commands such as "tap" and "wait" carry numbers, and on those locales they are misread or throw. That makes the automated UI tests depend on the host's locale. Commands should parse the same way on every machine.

Today the command switch parses its numeric arguments with plain int.Parse and float.Parse. Those calls use the current thread culture. The "tap" coordinates, the "wait" duration and the optional index for "click" are all read this way. On a German-style locale, "0.5" is not read as one half, and "1.5" probably fails to parse or comes back as a different number. The senders have the mirror problem. Helpers like Game.TapAt, and the test that taps next to uiMusic, build command strings with ordinary interpolation. So a float like 312.5 is written as "312,5" on such a machine.

I could set the thread culture globally at startup. But that hides the dependency and touches everything else in the process. Instead I'll make both ends explicit: pass CultureInfo.InvariantCulture to each Parse call here, and format the senders with FormattableString.Invariant. Fixing only one side would still leave a mismatch. Other places that build numeric command strings still need a look. A test should run the tap and wait commands under a comma-decimal culture and check that a fractional coordinate arrives intact.